The proof walks and a few app helpers are full of casts that do nothing: the result of `await Until(...)` gets cast to the type its lambda already returns, and page or control values are cast up to `Page`, `Control` or `FrameworkElement` just to be compared or called. This clutter makes the walks harder to read. It also hides which types are actually in play and draws redundant-cast warnings. I want these casts gone wherever the compiler already knows the type. The walks should behave exactly as they do now and should build without new warnings.

Right now each walk waits for an element or page through `Until`, passing a lambda that returns the thing or null, and then casts the awaited value. Examples are `(FrameworkElement)` for the Detailed Logging result, `(ToggleSwitch)` for the log switch, `(MenuFlyoutItem)` for Move Down, and `(IxdaZo.Features.Bots.ListsHub)` for the hub in the three roster waits. Each hub lambda already returns either `current`, typed as `ListsHub`, or null. So if `Until` hands back the lambda's type, the cast repeats what the compiler knows. Later code such as `toggle.IsOn` and `hub`'s members relies on that type, so I need to confirm `Until` really is generic over the lambda's return. If it only returns `object`, dropping the casts won't compile, and `Until` itself has to change first.

The same noise shows up elsewhere. There are upcasts in comparisons like `ChatPage.Current != (Page)bare` and `FocusedIn() != (FrameworkElement)field`. There are casts before member access, as in `((FrameworkElement)chat).FindName` and `((Control)toggle).Focus`. And there are explicit nullable casts on the false branch of conditionals that return a page or null. All of these are conversions the compiler already does implicitly. I'll sweep them together so the walks read consistently, rather than fixing only the `Until` call sites and leaving the upcasts.

I want to leave behaviour untouched, and that needs a couple of checks. For the `!=` and `==` comparisons, dropping an upcast could switch which operator applies if a user-defined equality exists on the more derived type. I expect these are plain reference comparisons, but it is worth a look. The second check is nullability. With a cast to a non-nullable type gone, the inferred type of `result`, `toggle` or `hub` may become nullable, depending on how `Until` is annotated. `Until` probably throws when its wait times out rather than returning null. If its signature doesn't say so, warnings appear at `Mouse.Click(result)` or `toggle.IsOn`. For `badge` in the sidebar row, the `??` fallback to a `TextBlock` still needs a common type with the badge delegate's result, so that line has to keep compiling and be placed in the grid as before.

I don't expect any new tests. The existing walks are the check: Detailed Logging, the Move Down menu, the roster tiles and the chat/Open Quickly walks should run as they do today. The build should come out clean, with no new nullability warnings and no remaining redundant-cast warnings in the files touched.